The COM interop interfaces in the TalvaRo namespace, such as InwOpFindSpec, InwOpFolderView, InwOpGroupView and InwOpInternalPlugin, mark their type-library flags with bare numbers: 4160 on the interface and (short)0x40 on each hidden member. Anyone reading or reviewing these declarations has to look up what those numbers mean before they can tell whether an interface is dual or a member is hidden. The declarations should state these flags by their named meanings, consistently across every interface in the namespace, while leaving the interop contract exactly as it is today.

Each of these interfaces carries `[TypeLibType(4160)]` at the type level. Several members carry `[TypeLibFunc((short)0x40)]` on their accessors or methods: the nwHandle, nwProcess and nwThread getters, nwInit, nwInvalidate, both accessors of nwLock, and the setter of the property at DispId 0x6002000B. The numbers are correct, but they are opaque. 4160 is 0x1040, which is the FDual bit (0x40) combined with the FDispatchable bit (0x1000) of TypeLibTypeFlags. 0x40 in TypeLibFuncFlags is FHidden. Nothing in the code says this, so a reviewer cannot easily tell whether an interface is dual or whether a member is meant to be hidden from type-library browsers.

My fix is to use the enum members: `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` on the interface and `TypeLibFuncFlags.FHidden` on the members. Both attributes have constructors that take their flag enum as well as a short. The literal 4160 fits in a short, so it probably binds to the short overload today. Either way the attribute's Value property should yield the same flags, so runtime and type-library behaviour stays the same. The emitted attribute blob may reference a different constructor signature, but nothing should depend on that. `System.Runtime.InteropServices` is already imported in these files, so no new usings are needed.

One alternative would be to define local named constants for 4160 and 0x40 and reference them everywhere. That adds a second vocabulary on top of the framework's own enums and still hides which bits are set. Another would be a comment beside each number, which drifts and repeats across dozens of attributes. The framework enums are self-describing and type-checked, so I'm using them directly.

I must not touch anything else while editing. The DispId values, the MethodImpl attributes, the MarshalAs on Xtension, and the attribute order on each accessor all stay as they are. The order varies from interface to interface, and reordering would only add noise without changing meaning. Members that currently have no TypeLibFunc, such as nwReadOnly, nwInvalidated, nwID and the getter at 0x6002000B, must stay unflagged. Adding FHidden to them would change what COM clients see. I also need to apply the OR combination exactly, not just FDual, because dropping FDispatchable would change the interface's flags.

The same pattern repeats across many interfaces in the namespace: InwOpFindSpec, InwOpFolderView, InwOpGroupView, InwOpInternalPlugin and probably others derived from InwBase. I'll sweep every file that uses `TypeLibType(4160)` or `TypeLibFunc((short)0x40)` so none are left half-converted. If any interface uses a different numeric value, I still need to check it and map it to its own flags rather than assume 4160.

A test should pin down the equivalence using reflection. For each affected interface, the TypeLibTypeAttribute's Value should equal `FDual | FDispatchable`. For each previously flagged accessor or method, the TypeLibFuncAttribute's Value should equal FHidden. Members that had no flag should still have no TypeLibFuncAttribute. A build check that no `(short)0x40` or `4160` literals remain in these attributes would guard against regressions.